In the beam effect code, the local that holds the impact-effect rotation is called `quaternion`, which just repeats its type and says nothing about its role. Other scripts are getting the same naming cleanup. It should get a descriptive name so the impact placement reads clearly, with behaviour unchanged.

The Beam script copies `beamTrans.rotation` into a local, negates its `eulerAngles`, and passes it with `hitPosition` to `beamImpact.transform.SetPositionAndRotation`. The local is named `quaternion`. That tells the reader the type, which they can already see, but not that it is the rotation for the impact effect. The same kind of cleanup is happening in HealingBond, Flame, MinionHP, ChatItem and MinionAttack, where names like `a`, `r`, `max`, `forward` and a misspelled `Traget` are being replaced.

I'll rename it to `impactRotation` and leave the logic exactly as it is. That includes the negated-euler trick, even though it is unclear whether that is really the intended inverse. Changing the math would turn a rename into a behaviour change. The variable is local, so nothing else has to change. No new test is needed: the beam impact should sit at the same position and rotation as before.